The status list control only gets its title culture when its Load runs, so filling it with SetStatusCollection before it has ever been shown leaves it without that culture. It should be possible to fill the list at any time, shown or not.

Today the control gets mobjCulture, the culture used to build the item titles, only in its Load handler. The doc comment on SetStatusCollection therefore warns callers to use it only after Load. That breaks in practice: the list is filled while it may never have been shown, and so never loaded. In that case the culture is still unset when SetStatusCollection builds the titles.

Callers cannot be relied on to force a Load first, so the simplest fix is to take the culture from ZEUtility.GlobalCulture in the constructor, right after InitializeComponent. Then the field is set before any call can happen. Load probably still fetches it too, which is harmless. The comment then drops the "call only after Load" part and keeps the remarks about clearing existing items, an empty table, and Hashtable order. A test should fill a control that was never shown and check that the titles come out in the global culture without an error.